The repository's SQL data access code no longer compiles against the core enumerations. Members of QuickAppType, LiveActivityStatus, LiveActivityType, WorkerTaskType and JobStatus have been renamed to follow .NET naming guidelines: no redundant prefixes, Pascal-cased acronyms, no underscores. The SQL command code still refers to the old member names. Update the repository so it builds again, while the queries keep receiving the same parameter values.

In this file, two query methods build a SQL string command and bind two Int16 parameters, @quickWorkflowType and @quickRPAType. They get their values by casting QuickAppType.Workflow and QuickAppType.QuickRPA to short. Both members have been renamed in the enum, to QuickWorkflow and QuickRpa, so these references no longer resolve. The fix is to point each cast at the new member name. The SQL text and the parameter names stay as they are, because the database and the query text don't care what the C# member is called.

I'm not adding aliases or [Obsolete] shims to the enum to keep the old names alive. The point of the rename is a single, guideline-compliant name, and keeping duplicates would defeat that. The same mechanical update is needed across the sibling repository classes. In LiveActivityStatus, ActivityPending becomes Pending, Complete becomes Completed, and so on. In LiveActivityType, AutoXML becomes AutoXml and AutoBAM becomes AutoBam. WorkerTaskType.JobEvaluationTask becomes EvaluateJobTask, and JobStatus.AwaitingCaseCompletion_terminated becomes AwaitingCaseCompletionTerminated. Other callers probably need the same treatment, and the build will find them.

The real risk is the numeric values. The rename must not have changed the underlying integers, or every one of these queries would silently filter on the wrong codes. I still need to check that the renamed enum members keep their explicit values. A test should pin down that (short)QuickAppType.QuickWorkflow and (short)QuickAppType.QuickRpa equal the codes stored in the database. The LiveActivityStatus, LiveActivityType, WorkerTaskType and JobStatus members used here need the same check.